In zalteRex, when the Projects system table is open and I add a new rating in the Ratings table and save, that rating shows up in the project's edit dialog. But if I pick it for a project, click OK and save, the choice does not stick. The project is not stored with the new rating's ID, and reopening Edit does not show it. I have to close and reopen the Projects table first. The rating I choose should be stored and shown again straight away, without reopening the table. The same kind of info panel in easySewingPatterns should behave the same way.

The info panel controller turns the rating name chosen in the dialog into a row. It builds a DataView over ratingsDataTable, keeps only the rows whose RATINGISDELETED converts to false, and calls Ratings.Find on that with ratingName. The table itself is loaded only once. The method calls LoadByModule only when ratingsDataTable is null. After that first load, every later lookup uses the same snapshot for as long as the panel lives.

That snapshot is the cause. The Projects table opens, and its panel loads ratings. The user then goes to the Ratings table, adds "Keen" and saves it. Back in Projects, the dialog's combo box lists Keen, probably because it fills itself from a fresh query. The controller's cached table, though, was taken before Keen existed, so Find has nothing to match. currentRow is then probably null or wrong, and the project does not end up with Keen's RATINGID in PROJECTRATINGID. Reopening Edit then shows something other than Keen.

The fix I want is the simplest one: call LoadByModule every time this lookup runs, with no null check. The lookup only happens on a dialog OK, so an extra query at that point costs nothing that matters. I could instead invalidate the cache when the Ratings table saves. That would need the Ratings chart to know about every open info panel in every module, which ties together pieces that are currently independent. Such a link would also break silently if another path changes ratings. Reloading keeps the controller correct no matter who changed the data. I still assign the result to the ratingsDataTable field rather than a local, because other code in the controller may read that field. That still needs a look, and keeping the assignment is the least disruptive choice.

The same cached pattern exists in the easySewingPatterns info panel controller, which uses GetModuleID() instead of currentModule.currentModuleID. I make the same change there so the two modules don't drift apart. The filter on non-deleted rows stays as it is. A deleted rating can share a name with a live one, and the fresh table still contains deleted rows, so filtering remains necessary.

The test follows the user's steps through the UI. It opens Tools > System Tables > Projects and adds a project rated "Very Good", then saves. It opens Ratings, adds a row, types a unique "Keen" name into the cell's visible TextBox, and saves. It reads Keen's live RATINGID from Ratings().LoadByModule(3). It then reactivates the Projects window, which is still open so the panel keeps its old snapshot, selects the project, edits it to Keen, and saves. Three things need pinning down: reopening Edit shows Keen in the combo box, no dialog is left pending in the driver, and the stored PROJECTRATINGID equals Keen's RATINGID.

Other tests in the suite probably assume only the five shipped ratings exist. So the test deletes Keen afterwards, removing its row from MODULERATING and from RATING in the user's database through a direct SQLite connection with a parameterised ID. The test project may not already reference System.Data.SQLite, which still needs a check.